The download notification and the save-file dialog log their click events (PNG or snapshot notification clicked, file explorer save or cancel) through the activity logger and force session details to be included on each entry. The wanted outcome is for these events to be logged like the app's other activity events, with the logger deciding what context to attach.

In NotificationManagerDownload, four activity log calls each pass includeSession: true. Two of them, "downloadNotif_PNG_clicked" and "downloadNotif_snapshot_clicked", go through the injected _activityLogger, picked by FinishedExportType. The other two, "fileExplorer_button_cancel" and "fileExplorer_button_save", go through ActivityLogger.Instance in the save-file callback. I want these to be plain Log calls with only the event name. The rest of each path stays as it is: the cancel path still logs its warning and dispatches to the main thread, and the save path still calls SaveResource.

I am dropping only the argument and not touching the logger's signature. Other callers may still rely on includeSession or on its default, and I haven't checked them yet. I should search the project for other includeSession: true uses so session handling stays consistent. A test should confirm that each of the four event names is still logged exactly once on its path. It should also check that the entries now carry whatever the logger's default context is, and no longer the forced session data.